Storing a strategy value locally re-raises the general StrategyValue event. A StrategyValue handler that stores what it receives therefore triggers itself again and recurses without end. Storing a value should notify only ArtificialStrategyValue listeners and should never feed back into StrategyValue handlers.

Right now the setter, probably SetLastStrategyValue given the event docs, writes the value into _lastValues under _syncRoot. It then builds one EFStrategyValuesMsg and raises ArtificialStrategyValue and then StrategyValue with it. The StrategyValue doc says "every value, received or set", but its handlers store values back through this setter, so each store calls them again. I could add a re-entrancy flag, but a flag hides the loop and would also swallow legitimate nested sets. The cleaner contract is that StrategyValue carries received values only. The setter raises just ArtificialStrategyValue, and I'll reword the StrategyValue summary to say so.

Any subscriber that relied on StrategyValue to see locally set values now has to subscribe to ArtificialStrategyValue, so those call sites still need a look. A test should subscribe a StrategyValue handler that calls the setter and confirm that the setter does not call the handler again. It should also check that ArtificialStrategyValue fires exactly once per set and that the stored last value is updated.